The catch blocks across the CommonAssets code use cryptic or inconsistent local names such as lstrErrorMessage1, rootexp and inn. Bring them in line with the clearer naming already used elsewhere, so the error-logging code reads the same everywhere and is easier to maintain. Logging behaviour must not change.

In this file the catch block builds its log text in lstrErrorMessage1. It starts with ex.Message, then walks the InnerException chain and appends each nested message after a space. Because the loop reassigns ex, the outermost exception is kept in rootexp, and its StackTrace is appended after " Stack Trace: ". The result goes to objLogger.WriteLog with code 512 and the current method name. Other catch blocks in the namespace already use strErrorMessage but hold the outer exception in inn. So I want one convention everywhere: strErrorMessage for the text and objOriginalException for the saved outer exception.

This is a rename only. The order of assignments, the loop, the separators and the WriteLog arguments all stay as they are. I am keeping the inline pattern rather than pulling it into a shared helper, because a helper would change structure in many files and this pass is about naming. The comment that mentions rootexp has to name objOriginalException instead, or it will be out of date. The same rename applies to the matching catch blocks in the other files, alongside some local renames such as x to companyIcon. A test should check that the logged string is unchanged for a nested exception: every message in order, then the outer stack trace.